In the privacy mask editor, two things go wrong. First, selecting a combo box item by ID always changes the pattern combo box, no matter which page element was asked for, so other combo boxes never show the intended selection. Second, the NoVideo and SnapshotOnly restrictions are swapped around snapshot loading. SnapshotOnly should keep the current image and stop further refreshes, and NoVideo should block snapshot requests entirely. Both should behave as their names say so restricted installations show the right image behaviour.

SelectComboBoxItemById takes a PageElements value and an ID and loops over items looking for a matching ID. On a hit it always assigns to m_comboBoxPattern.SelectedItem, so the element parameter only affects which items are searched, not which control is updated. Its doc comment even states that a match is always written to the pattern combo box. The fix is to write to the combo box for the requested element, which I can get from m_controls[element] cast as ComboBox. That cast yields null if the element's control isn't a ComboBox, and the code would then throw. The item list I'm searching presumably belongs to that same element, so it should be a combo box, but I still need to check the callers. I'll also rewrite the doc comment so it matches.

The restriction checks are crossed. In the layout handler, after positioning m_tableLayoutPanelButtons under m_gridBoxEditor, the code returns early under NoVideo and keeps the current image. LoadImg, meanwhile, refuses to load when SnapshotOnly is set. That is the reverse of what the names mean. SnapshotOnly should allow a snapshot but no further requests on resize. NoVideo should suppress snapshot loading altogether. Swapping the two flags, along with both comments, fixes it. The guards that aren't affected stay as they are: the snapshot flag check and the null device check in LoadImg.

Tests should cover several cases. Selecting by ID for a non-pattern element should change that element's combo box and leave m_comboBoxPattern unchanged. With NoVideo set, LoadImg should never call m_imageLoader.LoadPicture. With SnapshotOnly set, a layout change should not trigger a new snapshot, while the first load still happens.